Users whose Windows language is Chinese (Taiwan), Chinese (Hong Kong) or Chinese (Macao) get the simplified Chinese text. Only the neutral traditional Chinese ID gets traditional text today. These regions use traditional characters, so they should see the traditional Chinese resources.

The CH branch of the language switch sends only the exact LANGID 0x7C04 (CH_T) to CHINESE_TRADITIONAL. CH_S matches only the bare primary ID. Every other Chinese ID falls to the default, which gives simplified. Real systems report specific locales, so Taiwan (0x0404), Hong Kong (0x0C04) and Macao (0x1404) all end up simplified. I could try masking the sublanguage bits, but sublanguages don't split cleanly into traditional and simplified. Naming the three IDs as extra cases next to CH_T is clearer, and 0x0804 and others stay simplified. I also need to update the comment that says only 0x7C04 selects traditional.

A test should give each of the three IDs and 0x7C04 and expect the traditional path. It should give 0x0804 and expect simplified. Separately, in the method that launches a process and swallows Win32Exception, the Process object p is never released. I'll dispose it after the try/catch so its handle doesn't linger.